The API handler classes under Handlers.Api name their primary-constructor parameters with single letters, f for the IHttpClientFactory and l for the logger, and pass those straight to the ApiHandler base. In files like the gift card command handlers this makes the signatures hard to read and inconsistent with handlers that already use descriptive names, such as CustomAddressPingQueryHandler with its logger parameter. The parameters should have clear, descriptive names in every API handler. Routes, HTTP methods, client names and behaviour must stay exactly as they are.

Each gift card handler (AddGiftCardTransactionCommandHandler, DeleteGiftCardTransactionCommandHandler, ReleaseGiftCardCommandHandler) is a one-line class. Its primary constructor takes IHttpClientFactory f and a typed ILogger l and forwards both to ApiHandler along with a lambda that issues the request. The lambda only uses its own x, r and ct parameters, so f and l exist only to be handed to the base constructor. Their one-letter names save nothing, and next to x, r and ct the signatures are hard to scan.

I'm renaming them to httpClientFactory and logger. CustomAddressPingQueryHandler already uses logger, so this follows an existing convention. I could rename the lambda parameters as well, but they are short-lived, used the same way everywhere, and renaming them would lengthen every line for little gain, so I'm leaving them alone. The same rename has to go through every handler file that uses the f/l pattern: Workstations, Contractors, Status, Diagnostics and the others. It also has to be applied in UploadClientLogsCommandHandler, where logBundleService sits between the two parameters and is captured by the lambda, so that file needs a careful edit but the captured name doesn't change. The optional client name argument ("LorvomexDetalPublic") in the workstation handlers must stay where it is.

In C#, primary-constructor parameter names aren't part of the public surface for dependency injection, which resolves by type. So registration should be unaffected. The only risk is a name clash with a member of the base class, which the compiler would catch. Behaviour doesn't change, so I don't need a new test. A clean build and the existing handler tests, if there are any, should confirm the routes and HTTP verbs are unchanged.